The gateway's logger-info event and the simple-mode forms that handle it call the logger key `loggerName`. That key is probably the logger's identifier, not a display name. The misleading name makes it easy to pass a name where an id is expected. If that happens, the per-logger byte count and status row would silently stop updating. The parameter should be called `loggerId` in the event delegate and in both simple-mode forms, with the nearby comments saying "logger id". Behaviour must not change.

Today `MobileServiceGatewayLoggerInfoReceived` uses the incoming string as the key into `_byteList`, `_typeList` and `_viewList`. It adds `bytesRead` to the running total and rewrites the child label as four spaces, the type and the byte count. It then calls `UpdateStatus`. That method stores the status in `_statusList`, finds the key's position in `_viewList.Keys`, and maps it to row `Count - 1 - index` before calling `ChangeListItem`. The string is a dictionary key, and it is probably the logger id the gateway raises it with. The `loggerName` name invites someone to pass the wrong value. The result would be an unknown key that throws, is only logged, and loses that event's byte count.

I am making this a pure rename, not reworking the lookup. The dictionaries already work once given the right key, so only the naming is wrong. The rename has to cover the `GwLoggerInfoReceived` delegate in the communication layer and both simple-mode forms, `DiverMobile` and `DxtStart`, so the contract reads the same everywhere. The comments in both forms that said "logger name" should say "logger id". The inline comment in `UpdateStatus` that still speaks of "a name not in _viewList" probably wants the same wording later. Whatever raises the event should still get a look, to confirm it really passes the id.

Nothing should change at runtime. An unknown key still throws `KeyNotFoundException` inside the try, where it is logged and not rethrown. The reversed row mapping stays the same. A test should pin that reports of 512 and then 256 for one logger give "    Diver 768 bytes". It should also pin that an unknown id is swallowed, and that with 6 keys the key at position 1 updates row 4.